Setting the offset color on one battle unit's MeshRenderer tints every other renderer that shares the same material, so units recolor one another. Each unit's offset color and base color should affect only its own renderer, the way the mask color already does.

SetOffsetColor takes the GameObject's MeshRenderer and writes "_OffsetColor" and "_Color" through sharedMaterial. The existing comment says this writes the shared material, so every renderer using that material picks up the change. SetMaskColor, by that same comment, uses a per-renderer copy. That mismatch is the cause of the bug: when one unit changes its offset, every unit on that material changes too, and probably the material's stored values are altered as well. The simplest fix is to switch to renderer.material. Unity then makes an instance for the renderer on first access and reuses it afterwards, which matches SetMaskColor.

One cost is that each unit gets its own material instance. That breaks batching for those units and creates instances that probably need cleanup when the unit is destroyed. I should check how SetMaskColor handles this. A MaterialPropertyBlock would avoid the copies, but sticking with the existing convention keeps both setters consistent. Whatever happens after the early return when there is no renderer stays as it is. A test should give two units the same shared material, set different offset colors, and check that each renderer's material keeps its own "_OffsetColor" while the shared asset stays unchanged.